The client code keeps its own parameter list and parameter entry types beside the request's parameter list, so the same parameters live in two shapes. I want one parameter list type used everywhere. Callers that read it by Size(), Count, index, and each entry's Name and Value must keep working unchanged.

ParameterList already holds ordered name/value pairs. It has size(), ElementAt, and writePostParam, which appends each pair as URL-encoded "name=value&". ParameterPair exposes its value only through an unclearly named property, xzhQ. Client classes use a separate list type with the Size() and Count/indexer surface and entries with Name and Value. So I am making CJParameterSource, CJParameterModelList, ParamList and ParameterMap aliases of ParameterList, and CJParameterEntity an alias of ParameterPair. I prefer this to converting between the two types, because converted copies can drift apart.

The aliased callers need the old members. I add Size(), a Count property and a read-only indexer, all backed by size() and ElementAt. I add read-only Name and Value properties on ParameterPair. A parameter string getter reuses writePostParam so the encoding stays the same. Out-of-range indexing behaves however ElementAt does. Callers' use of Add(name, value) and any setters still needs a look.

Tests should check that Count equals size() and that the indexer matches ElementAt. They should also check that the string equals writePostParam's output, and that Name and Value match the stored fields.